The economy test marks each world as freshly bought before switching to it, so that world's staff come later. Because of this, it never checks that gold and diamonds survive an ordinary world switch. The test should cover the normal switch so its currency checks reflect real play.

Today the test sets game.IsNewWorld to true before game.ChangeWorld(1) and again before game.ChangeWorld(0). The comment says this treats the world as just bought, so its staff arrive later. The assertions only care about currency. Gold should be 10000 after switching to world 1 and running one step. After a restart the COIN text should read "42". Going back to world 0 should restore 500.5 gold and 9997 diamonds. Forcing the flag probably keeps staff and customers out of the picture, so the ordinary switch path is never exercised. I'll drop both assignments and call ChangeWorld directly.

The risk is that world 1 now starts with its staff. During the Host.Run(1) step, a customer paying could bump Gold past 10000. Probably none pays that fast, but I need to confirm it. The payment path in CustomerProxy now also sends Show_Fly_Coin using Camera.main and moneyPoint, which would have to work under the test host. The test should still pin down that each world keeps its own gold and diamond values across switches and restarts.